An AI car whose downward ground check finds nothing within reach is treated as grounded, because a missed ray leaves its distance at 0, which reads as "close". A car high above the road therefore never counts as flying. It should count as flying whenever no ground is close below it, including ground out of the ray's reach. Tests should cover that case.

In updateAiEngineStatus the flying decision casts a ray down from 0.2 above the car. It then checks only hitInfo.distance < 0.5f and ignores whether the Raycast returned true. A miss leaves the distance at 0, so a car with no ground in reach reads as grounded. The fix in the engine is to require a hit as well as the short distance. The existing test cannot catch the bug. It moves the ground box under a fixed car, and both of its cases, ground at -0.2 and -0.4, put the road within the ray's length, so the no-hit path is never taken.

I am rewriting the test so the road is fixed and the car's height varies. I add the road box, whose top is at y = 0, once in the AiEngineTests constructor, then set ai.status.curPositon per case. At height 0 the hit is 0.2 away, so the car is grounded. At 0.4 the hit is 0.6 away, so it is flying. At 10 the ray, which is 5 long, misses entirely and the car must be flying. That last case pins the bug. Because the road now exists for every test in the class, the forward and side-ray tests also run above it. That is probably harmless, but I still need to check that it doesn't change their results.